Our transaction wrapper reports commit and rollback to the diagnostic listener with Before, Error and After events. Each event gets the isolation level by reading it fresh from the underlying transaction. Once that transaction has been committed or rolled back, some providers probably no longer report it reliably. Reading it can then give a different value than the Before event got, or throw inside the catch/finally and hide the real outcome or exception. All events for one commit or rollback should carry the same isolation level, and reporting them should never fail just because the transaction has finished.

Right now `Commit` and `Rollback` each pass the `IsolationLevel` property straight into every listener call. That property just forwards to `innerTransaction.IsolationLevel`, and its doc comment says it is read on every access, including for every event. So the Before event reads it while the transaction is live. The Error event (in the catch) and the After event (in the finally) read it again after `innerTransaction.Commit()` or `Rollback()` has run, or has failed partway. At that point the inner transaction is probably finished, and some providers may throw or return something else for its isolation level. If that happens in the catch, the original exception is lost before `throw;` runs. If it happens in the finally, a successful commit looks like a failure to the caller, or the real error gets replaced.

The fix is to read the isolation level once, into a local, before calling the Before listener, and pass that local to Before, Error and After. This keeps the existing event order (Before, then Error if the operation throws, then After) and the shared `operationId`. I am not caching the value in a field in the constructor. The public `IsolationLevel` property should keep reflecting the inner transaction when callers read it. Only the event triplet needs a stable snapshot. The property's doc comment should drop the "including for every event" wording, since that will no longer be true.

Tests should use an inner transaction whose isolation level changes or throws after commit or rollback. They should check that all three listener calls get the same value as Before did. They should check that a failing `Commit` or `Rollback` rethrows the original exception and that a successful one does not throw. Both the commit path and the rollback path need this coverage.